The alert-colour values that the Titanium library exposes through CorFundo are now upper-case, as in VERMELHO and AMARELO. The Contas a Pagar favorecido confirmation still uses the old mixed-case Vermelho, so this form no longer builds against the library. The validation messages have to keep working unchanged. A missing carteira, relacionamento, funcionário or nome avulso should still show the same red alert, focus the offending field and stop the confirmation. So should a combo whose typed text no longer matches its selected item. Nothing the user sees should change.

The confirmation handler runs a fixed series of checks, and each failed check does three things. It calls MensagemAlerta.Exibe with the logged-in user's nome_usuario plus a Portuguese message, focuses the related control and returns. The first group checks for missing selections. These cover the carteira combo, and then the relacionamento, funcionário or free name depending on whether TipoFavorecido is "R", "U" or "N". The second group rejects combo text that differs from the texto of the selected ItemCaixaCombinacao. Every one of these calls passes CorFundo.Vermelho as the background colour.

The problem is not in this file's logic. The colour members are now spelled in upper case, as VERMELHO and AMARELO, and the old Vermelho no longer resolves. Other forms in the same pass show the same switch. The cheques emitidos rateio and cadastro, cheques recebidos and the agrupamento date filter all move to the upper-case names. So the fix here is to use CorFundo.VERMELHO at each of the six call sites.

I could add an alias or shim that maps the old name to the new one. That would leave two spellings of the same colour across the codebase, and the sibling forms already use the new one. Renaming at the call site is the consistent choice. Some sibling files also change their using directives, for example dropping Cash.Classes or switching to a static import of Titanium.Login. This form calls Login.UsuarioRegistrado.nome_usuario with the type-qualified form. I will leave its usings alone unless the build says otherwise, and that still needs a look once the library update is in.

The order of checks, the message texts and the focus targets all stay exactly as they are. Only the colour identifier changes. I should not touch the existing behaviour of the "R" and "U" mismatch checks, which cast SelectedItem and read texto. Those checks run after the SelectedIndex checks, so by then an item is selected. Any remaining Vermelho or Amarelo elsewhere in this file, outside these checks, would also fail to compile, so I will search the file for every use.

There is no new behaviour to pin down. A test, or simply a manual pass, should confirm two things. First, the project compiles. Second, each failed condition still shows a red alert with the same message and focuses the right control. The conditions to try are an empty carteira, relacionamento or funcionário for the matching tipo, a blank nome avulso, and combo text edited away from the selected item. A valid entry should also still pass all of the checks.